In list rows whose text holds the "<#NewLine, announcement>" marker, the wrong piece is moved to a new line: it should be the piece after the marker. Setting a row's text a second time also piles a new set of pieces onto the old ones. Both garble news rows.

Today the loop over Owner.Tokens sets shouldChopLineEnd to true as soon as a token contains the newline marker, before that token is placed. The placement code reads the flag, so the marked piece itself, " win" in a row like "?Hawks win<#NewLine, announcement> Cubs lose", probably jumps to a new line. The comment says the next piece should move instead. I'll keep the marker test in a local endsLine and copy it into shouldChopLineEnd only after the piece's position and width are set. That way the following piece sees it, and the flag is reset from endsLine on every placed piece. The method also never clears its children before adding new ones, so each call stacks duplicates.

The simplest fix is to remove every child at the start, taking index 0 until ChildCount is zero. That is easier than reusing existing pieces. A test should check that "Cubs" starts at the left edge, that the piece texts come out in order and are not doubled, and that a row with no cells yet still renders.